Several local variables in the shape event handlers have names that say the wrong thing. A flag called as if it were about deleting lanes actually records that a symbol's children were pulled into a cut selection. In the connector-removal routine, the variable named as the thing "to delete" holds the shape the connector is glued to, while the one that really gets deleted has an awkward "FromObj" name. Rename these so each name says what the variable holds, with behaviour left exactly as it is, so the cut and delete paths can be read and maintained safely.

The selection-delete handler keeps a boolean, bDelLane, that starts false. It is set to true in two branches, and both run only when _saApplication._lastaction is lastaction.cut, right before SelectAllPossChildrenForCut(aSym, ref visioselection). After the loop, if the flag is set, the handler clears the active window selection and refills it from visioselection. Nothing in those branches is about lanes. The flag means that children were added to the selection for a cut. The name probably dates from when only lanes could have children. A reader who trusts the name will misread when the rebuild happens, so I'm renaming it to bChildrenAddedForCut. That is what the comments next to it already say.

The connector-removal routine is the worse case. It assigns cnx.ToSheet to cnxToDelete, but that shape is never deleted. It is the shape the connector's end is glued to. The object that is deleted is cnxToDeleteFromobj, which gets either cnx.FromSheet.Parent when that parent is a Shape, or cnx.FromSheet itself when IsValidShape accepts it. That object's UID is enqueued on myShapeDeletedQueue if it isn't already there. It is passed to getStartEndShapes and getConnectorGuids, then resetConnection is called, and finally it is deleted. I'm renaming the first variable to shapeGluedTo and the second to connectorToDelete, so the name on the Delete() call matches the object being deleted.

I thought about removing the ToSheet local, since nothing later in the routine appears to read it. I'm keeping it, only renamed. This task is about clarity, and I don't want a cleanup that changes even the order of COM property reads to ride along with it. The stray double semicolon after the null initialiser also stays. It's harmless, and this pass only touches names.

The same kind of mismatch appears in other handlers, and I'm fixing those in the same pass so the naming stays consistent. In the paste handler, aSymbol becomes pastedShape, and a boolean called dictionary that holds the result of CheckIfSymbolCanbeAdded becomes bCanBeAdded. In the move and resize code, possParsAndChildren and possChildrenAtParent become possParents and possChildren. Those tables hold possible parents and possible children, and oldParentId is checked and added against the first one. In the connector property update, tempEnd was passed as the first ref argument to getStartEndShapes and then written to User.StartShapeId, which is backwards. Renaming to startShape and endShape in argument order fixes that. The connector-removal routine passes fromObject and toObject in the same order, so the two call sites now agree.

Edge cases are about scope, not logic. Every rename has to cover all uses inside its method, or the build fails. A partial rename can't silently change behaviour, but I still need to check that no new name shadows a field or another local in the same scope. A local called possParents, pastedShape, or connectorToDelete shouldn't collide with a member, but I'll confirm that in each class. Comments that mention the old names, like the note about bDelLane asking for the selection rebuild, need updating too, or they'll point at something that no longer exists.

There is no new behaviour to test. What a test should pin down is that nothing moved. Cutting a symbol that has children should still leave the active selection holding the whole subtree. Deleting a glued connector should still enqueue its UID once, reset the connection when both ends resolve, and delete the connector and not the shape it was glued to. A connector update should still write the start shape's UID to StartShapeId and the end shape's UID to EndShapeId.